When the cooling package check is turned off for a sizing run, the cooling package rating still affects results. The cooling kW running assessment can still fail, and site genset kW can still be capped by cooling kWe. A skipped cooling check should have no effect on either result.

Two places treat the cooling package specially today. The running-kW assessment only compares load against the cooling rating when GenApp.CoolingPackage is not a VirtualCoolingPackage. Otherwise CoolingPackageRunningKWAssessmentPass keeps its reset value of true. The site kW calculation starts from Math.Min(EngineKWe, GeneratorKW) and, for a real package, lets the role-adjusted cooling kWe lower it further. Neither place looks at SkipCoolingPackage. So a run that asks to skip the cooling check still gets a cooling-based failure and a cooling-limited SiteGensetKW.

The existing virtual-package exemption already has the behaviour I want, so I'm widening both conditions with && !SkipCoolingPackage rather than swapping the package for a virtual one or clearing the flag afterwards. That keeps the reset-to-true path and the engine/generator minimum unchanged. I'll update the comment to say so. Other places that read GenApp.CoolingPackage probably need a look for the same gap. Tests should cover two things with skip enabled and a real package: an undersized cooling rating still passes the running check, and SiteGensetKW equals min(engine, generator). With skip disabled, both the failure and the role-based cap (the /1.1 for D, E, O and Z roles) should still apply.